The application properties contract gives callers no way to get the device's server-assigned id, so code that builds login and punch requests has to dig it out of raw properties itself. Expose it through the interface, and give the flush and default parameters clearer names.

Today IApplicationProperties offers SaveProperty, GetValueForKey, GetValueForKeyWithDefault, ContainsKey, Delete and SaveAllProperties. Its parameter names, saveImmediately and defaultValueToSave, describe the implementation loosely. With saveImmediately false, a write waits for SaveAllProperties. In the implementation, that call starts SavePropertiesAsync without awaiting it, so the real meaning is whether a flush is required. I'm renaming them to isFlushRequired and defaultValue and updating the doc comments to match. The defaults stay true, so callers that pass positional arguments are unaffected. Any caller using named arguments has to be found and updated.

I'm also adding GetDeviceId() to the interface. It returns the id the server assigned at registration, read from the CLOCK_IN_DEVICE_ID constant, so PunchRequestGenerator can take it from the abstraction. The alternative is repeating the key lookup and cast everywhere. Every implementer needs the new member, including test fakes such as the one in AppLockServiceTests, which can return null. A test should check that a missing id yields null rather than throwing.